The update checker in TeldeRen reads its zip and installer download links out of the update XML in a roundabout way. Each link is run through a format call with a single placeholder instead of being taken straight from the reader. The wanted outcome is simpler, more readable link handling with the same behaviour, so the update parsing code is easier to follow and maintain.

In the XML parsing loop, four assignments store a download link: str_UpdateVersionLinkZip, str_UpdateReleaseLinkZip, str_UpdateVersionLinkExe and str_UpdateReleaseLinkExe. Each one is set to string.Format("{0}", reader.Value). reader.Value is already a string, so formatting it with a lone placeholder only copies the text. It adds noise and suggests that some formatting is happening when none is. I'll assign reader.Value directly in all four places.

The behaviour should stay the same for normal values. The one edge to consider is null. String.Format turns a null argument into an empty string, while a direct assignment keeps null. For an XmlReader, Value is probably an empty string rather than null on nodes with no value, but that needs a quick check against the reader type actually used here. Any later code that tests these link strings for emptiness should also be checked to confirm it copes either way.

The surrounding conditions stay untouched. These include the bitness checks on int_UpdateVersionBitness and int_ActiveBitness, the major-version match between int_UpdateReleaseMajor and int_ActiveMajor, and the flag resets. A test should feed a sample update XML with 32- and 64-bit entries and confirm that the four link fields receive the exact text of the matching elements.